The FTP client misbehaves in two places. Every successful directory listing raises "Server denied DirListCommand!". Every download is written to a fixed path on drive D: instead of where the caller asked. Listings should succeed quietly, and downloads should land at the chosen destination with exactly the server's bytes.

After the listing data is read into memoryBytes and decoded into DirList, the code calls GetResponse and expects it to start with "150 ". That reply is the preliminary one sent before the data transfer. It is probably already consumed before the data is read. At this point the server's completion reply comes in, which for a finished transfer is "226 ". So the check fails every time and ErrorOccured fires with ServerDeniedDirList. I'll compare against "226 " here. The earlier 150 handling, before the data is read, still needs a look so that both replies are read in order.

In FtpGetFile the bytes are written with File.OpenWrite("D:\Setup.exe"), which ignores strDest. OpenWrite also doesn't truncate, so writing over a larger existing file would leave stale bytes at its end. File.Create(strDest) fixes both problems.

Tests should check two things. First, a listing raises no error event. Second, a download appears at the requested path with identical content, even when it overwrites a longer existing file.